The prehistoric hydra's attack behaviour breaks off partway. After its second fire-breath animation finishes successfully, the tree treats that as a failure, so the hydra never lands the second and third attacks. It should attack after each of its three breath animations, in order.

In the generated tree class BTBehaviourLibraryPrehistoricT55, the node that ticks the "Breath Fire 2" action maps the outcome of TickAgent backwards. When the action succeeds it calls Reset5 and returns Failure. When it fails it calls Reset5 and returns Success. The comment above that branch even points out the inversion. The parent sequence therefore sees a failure just when the animation completed, and the rest of the attack chain is skipped. I intend to make this node pass Success and Failure through unchanged, like a plain action node, and keep the Running fallthrough and the Reset5 calls as they are. Wrapping the node in an inverter somewhere else would only hide the bug. I also need to drop the misleading comment.

The test should build the PREHISTORIC_HydraAttack tree with a RecordingAgent, run it for 10 ticks, and check the full interleaving in order: Breath Fire 1, Attack, Breath Fire 2, Attack, Breath Fire 3, Attack. That ordering proves the second animation's success now lets the sequence continue.